When a siege stage is won by actually clearing its waves, the player never sees the rewards. The award window only fills in if a TowerAward window is already open. The win and its experience should show in an award window in the stage, as the tower's does, with its exit back to town.

OnActivityOutScene currently looks up an existing TowerAward with FindObjectOfType and calls SetAward on it. If none is open, it does nothing. The reward message still arrives and probably still grants the experience, but the player never sees the result. In a siege stage nothing has opened that window when the server reports the win, so the rewards go unseen.

The fix is an else branch. It opens the TowerAward prefab through the scene's ShowDialog, wrapped in WithScene, and calls SetAward in the callback once the window exists. I reuse the tower's window rather than building a siege-specific one because its exit already leads back to the town. When a window is already present, the old path stays as it is.

The town test should stop faking the quit message. It should enter stage 1002, let a strong hero on auto-fight clear the waves (six deaths), and then wait for a TowerAward to appear. It should check that the label begins with "Exp[FF0000]+100[-]" and that experience rose by 100.